The static default values for the relationships, user entities, user-defined keys and function names fields are never given a value, so they stay null. Skipping those fields on read, and checking whether a field is at its default, then behave wrongly. Each default should be the matching empty array.

At present DEFAULT_RELS_VALUE, DEFAULT_USERENTS_VALUE, DEFAULT_USERDEFKEYS_VALUE and DEFAULT_FUNNAMES_VALUE are static readonly fields with no initializer, so they hold null. The class comment says callers go through create or the setters, which enforce non-null. That means a skipped field probably ends up as null, which breaks that rule, and any isDefault-style comparison against it is against null instead of a real value. The natural defaults for these array types are their EMPTY instances: UFUserDefRelArray.EMPTY, UFUserDefEntArray.EMPTY, UFUserDefKeysArray.EMPTY and UFFunArray.EMPTY.

I initialize each field inline instead of using a static constructor, because the same fix goes into the sibling types. Those include SQLMapping, DefaultField, UFEntityName, and the document types whose defaults are built values rather than EMPTY. A static constructor would also need checking for type-initialization order if any EMPTY depends on this class.

Tests should cover two things. First, a record that omits these four fields yields empty arrays, not null. Second, an object built with empty arrays counts as default.